When a voice-over is paused, its completion callback fires immediately, as if the clip had finished. Callers that chain subtitles, dialogue steps or progress bars on onComplete move on while the line is only paused. Pausing should hold the clip's completion: onComplete should fire only when the clip ends naturally, is stopped, or is unloaded, and a resumed clip should carry on reporting progress as before. Stop, StopAll and starting a clip again should behave as they do today.

Today the progress loop in the coroutine that drives onComplete looks the clip up once with GetLoadedClip and spins while clip.IsPlaying. The comment there already admits the loop ends whenever IsPlaying turns false, so Stop and Pause both end it. Pause calls clip.Pause(), which makes IsPlaying false, and the loop exits and runs onComplete. The clip object gives no way to tell "paused" from "stopped" or "finished", so the player has to record that itself.

I am adding a static set of keys that the caller has paused. Pause adds the key only when the clip exists and is actually playing, so pausing an idle or finished clip does not leave the loop waiting forever. Resume, Stop and the Play subscription remove the key, and StopAll clears the set. The loop then goes on while the key is paused and GetLoadedClip(key) still returns the same clip instance, and otherwise falls back to IsPlaying. Comparing against the captured clip matters. If the clip is unloaded while paused, or the key is re-downloaded as a different instance, the wait ends and onComplete runs, which differs from how unloading behaves for a playing clip. I considered checking a position or time value instead, but a stalled position cannot tell a pause from a finished clip. The other player class needs the same fix with its own name set and WaitForFinish condition.

Tests should cover these cases: pause then resume fires onComplete only after the natural end; pause then Stop fires it; pause then unload fires it; pausing a clip that is not playing leaves no stuck waiter; StopAll while paused ends every waiter. Progress is probably still reported while paused, and I should check whether that is acceptable to callers.